The floating info pad breaks when it is reused. After it is shown once without an avatar, the name and description texts stay shifted to the left even when a later call passes an avatar, so they overlap the portrait. Also, the avatar sprite from an earlier call can stay visible when no avatar is given. Each showing should lay out correctly on its own, whatever was shown before.

At present the setup method in FloatingInfoPad sets the panel depth and branches on avatar. With an avatar it copies the atlas and sprite name into SprtAvatar and makes it pixel perfect, but it never touches the text positions. Without one it moves TxtName and TxtDesc to x = -240 to fill the space. The pad is probably kept and reused, so that move sticks, and a later call with an avatar starts from the shifted texts. The no-avatar branch also leaves SprtAvatar's GameObject alone, so an earlier portrait can still show.

My fix is to record the texts' authored x positions the first time setup runs, guarded by a textXStored flag, and put those values back in the avatar branch. Storing the values once at runtime keeps the original layout in the prefab, which is better than hard-coding a second constant next to -240. The guard matters because a later call would otherwise record the already shifted -240. In the no-avatar branch I hide SprtAvatar with NGUITools.SetActive. That means the avatar branch probably also has to make the sprite active again, and I still need to check whether the unchanged lines there already do that. A test should show the pad without an avatar and then with one, and confirm the texts return to their prefab x and the sprite is visible again.